The subnet class returns wrong addresses: the network address, broadcast address and enumerated host addresses come out with their octets in reverse order, e.g. a 192.168.1.x network reports something like 0.1.168.192. These should read in normal dotted order so callers can use them directly.

Right now NetworkAddress, BroadcastAddress and the host enumeration all hand a raw integer straight to the IPAddress(long) constructor. The arithmetic here treats the address as an ordered number: masking with _ip & _mask, adding ~_mask for the broadcast, and stepping host++ while it stays below broadcastAddr. That only works if the first octet is the most significant byte. IPAddress(long), however, puts the lowest byte first. So every address built this way probably has its octets swapped.

I will keep the integer math as it is, because host++ and the comparison against the broadcast depend on that ordering. The fix is to route all three conversions through one ToIPV4Address helper that lays out the bytes in network order, instead of byte-swapping separately in each spot. The helper should only take the low 32 bits, since the sum involving ~_mask may not fit a narrower type, depending on how _ip and _mask are typed. That typing still needs a look. The iteration bounds stay unchanged, so a /31 or /32 still yields no hosts.

A test should pin down the following for 192.168.1.0/24: network 192.168.1.0, broadcast 192.168.1.255, hosts from 192.168.1.1 to 192.168.1.254, and a count of 254.